The makeup page's self-test steps and its actor-preparation routine have names that no longer say what they do. The step names should describe the overwrite check and the rotation check. The prepare routine and the work-directory lookup should read consistently wherever they are called.

The self-test sequence in MakeupPage runs TabsAsync, PartsAsync and TouchAsync. It then calls SaveCheckAsync(created) and OrientationAsync before FromTailorAsync(created). Neither of those two names says clearly what the step verifies. I want them to read as an overwrite check and a rotation check. Separately, the preparation routine is called in two places, both under the same name. One is the 3D-init path right after SetStatus("3D初期化完了。", true). The other is the test helper that installs the Prepared TaskCompletionSource and waits up to 600_000 ms. In both places I am shortening the name to PrepareAsync.

Because this is a pure rename, every caller and every definition has to move together, or the partial class stops compiling. The definitions probably live in other parts of MakeupPage, and they need the new names too. The comment above the wait still says PrepareActorAsync, so I should update it as well. The ear-attachment call currently gets its work directory from MakeupWorkDirectory(). I am moving it to MakeupTextures.WorkDirectory(), so that helper has to exist with the same meaning. The existing self-test run is the check. It should still pass through every step, and the prepare wait should still complete instead of returning the "NG 10 分で準備が終わらない" message.